In the host-built game scene, the match HUD is incomplete. There is no task list, no team progress row, no line for common messages and no reward toast, so a player cannot see their tasks, the team's progress, shared announcements or rewards. The victory screen has no winner or reason text. The sabotage timer also does not sit under its own panel, so it probably stays visible when the panel is hidden. These pieces should be built and configured like the rest of the canvas, and the victory screen's texts should be localized, so a match can be played and followed from start to end.

Right now the canvas builder adds the mode monitors (deathmatch, classic, escape, sabotage), the flash monitors, the notification, a hidden default alert and the deathmatch panel with its kill and suicide message prefabs. It builds nothing for tasks. TaskPanel, CommonProgressPanel, CommonMessagePanel and RewardPanel never get onto the canvas, and their row prefabs never exist. The victory screen's winner and reason strings stay unset. Gameplay code that looks for these panels probably either finds nothing or shows empty text, so the subtask flow the level builders set up has no visible side.

I'll keep to the builder's existing idiom and put the new work in one private method, called from the canvas setup before the deathmatch panel. Row prefabs go under the prefabs object, as the deathmatch messages do. The task line gets TaskInfo with a TextMeshProUGUI and an I2 Localize wired in, and its TaskInfo is handed to the TaskPanel as taskInfoPrefab. I refer to TaskInfo by its full name because the new usings for Tasks, Character and Screens probably make the short name ambiguous. The progress row gets an Image, plus an Image-only item prefab. The message line mirrors the deathmatch messages: MessageInfo with its text wired, a Localize component, showTime 4 and hideDuration 1, used as the CommonMessagePanel's messageInfoPrefab. RewardPanel gets a child amountText and a delay of 3, matching the classic monitor's delay. I could build these pieces by hand at each call site, but keeping them together makes it clear they form one HUD.

For the victory screen I look it up on the canvas with inactive children included, because the screen is probably hidden at build time. I then set each of winHuman, winMonster, humansDeadString, monstersDeadString, humansEscapedString and sabotageCompletedString to a LocalizedString whose term is "Victory/" plus the field name. Deriving the term from the field name keeps the list and the terms in step. The translation source still needs those terms to exist. I also need to check that the VictoryScreen is already on the canvas when this runs; if it is not, the lookup returns null and the Set calls fail.

The sabotage fix is small. I take the monitor's timerText and reparent it under the monitor's panel, without keeping world position, so that hiding the panel hides the timer too. This relies on both fields already holding objects right after AddComponent, which is how the other Get calls in this builder behave.

A few things are unclear and need a look. I only add the message line's Localize component and do not wire it, so I should check that MessageInfo finds it on its own object. Unlike the deathmatch message prefabs, I don't deactivate the new prefabs, so I should confirm that an active prefab sitting under the prefabs root does not show up or run its show timer. The other builders changing alongside this one, with more subtask stations per zone and stations placed nearer the spawns, will feed more rows to the task list, which makes its being present more pressing.

A test should build the game scene and check that TaskPanel's taskInfoPrefab carries a text mesh and a Localize, and that CommonMessagePanel's prefab has showTime 4 and hideDuration 1. It should check that RewardPanel has a non-null amountText and a delay of 3, that the sabotage timer's parent is the sabotage panel, and that each victory field's term is "Victory/" followed by its own name.